The view model base class in the XForms view models holds its PropertyChanged subscribers through the Xamarin Community Toolkit's weak event manager. That is the only reason this class pulls in the toolkit helpers. It should use the weak event manager that Xamarin.Forms already provides. Bindings and pages must behave exactly as before: they still receive property change notifications, unsubscribing still works, and a subscribed page is still not kept alive by its view model. This removes a dependency from the base class that every view model inherits.

Today the `PropertyChanged` event's add and remove accessors pass the raw `PropertyChangedEventHandler` to a `DelegateWeakEventManager`, which accepts any delegate type, keyed by `PropertyChangedEventName`. Xamarin.Forms' `WeakEventManager` only accepts `EventHandler` or `EventHandler<T>`. I'll switch the field type and the using directive, then convert each incoming handler before handing it over.

The conversion is the delicate part. Wrapping the handler in a lambda would not work. The manager holds the delegate's target weakly, so a fresh closure would have nothing keeping it alive and could be collected almost at once. Remove would also never match, because every call builds a new wrapper. I'll use `Delegate.CreateDelegate` to build an `EventHandler<PropertyChangedEventArgs>` with the same `Target` and `Method`. The subscriber is then the original object, held weakly as before, and remove rebuilds an equivalent delegate that the manager can match by target and method. Static handlers have a null target; that should still be accepted, but it needs a check. A multicast handler passed in one call would only keep its last method through `handler.Method`. That is an edge case I'll note rather than design for.

The raise side of this class, which calls into the manager, probably uses the toolkit's raise method. It needs a look and likely becomes `HandleEvent` with the same event name. The `CA1416` suppression stays around the accessors.

Tests should pin down four things:
- a subscriber is notified when a property changes
- after unsubscribing it is no longer notified
- a collected subscriber is not kept alive by the view model
- a static handler can subscribe and unsubscribe